Opening the dungeon welcome scroll for a Merchant culture breaks. The Merchant case deliberately has no scroll artwork and leaves the frame list empty (null). The code then tries to reverse that missing list before and after the roll-up animation, which throws and stops the rest of the show sequence, including the scheduled close. The scroll should appear and close normally for Merchant, with simply no frame animation. Every other culture should keep its current roll-out and roll-up behaviour unchanged.

In the show logic, `currentScroll` starts as null, and the switch on `culture` fills it for every culture except Merchant, whose case just breaks. Two places later play the frames. One is around the fade-in with `idleLength`. The other is the block further down. Each passes the list to `imageScroll.DOSprite`, reverses it in place for the closing animation, and reverses it again afterwards so the inspector list goes back to forward order. `List.Reverse` on a null reference throws a NullReferenceException. So for Merchant the first `Reverse` call aborts the method. The `DOVirtual.DelayedCall` that schedules `Disable` never runs, and the panel is probably left stuck open.

I could return early for Merchant, or assign an empty list instead of null. An early return would skip the rest of the sequence, including the delayed `Disable` call. An empty list would need a choice about where it lives and might change how `DOSprite` treats it. The smallest fix is a null check on each of the four `Reverse` calls. The pairing stays intact: both calls in a block are guarded by the same condition, so a reversal without its match cannot happen. This still relies on `DOSprite` accepting a null list and playing nothing. I believe that is how it behaves, but I need to confirm it in the extension itself. The comment above the switch also needs updating, so it says the Reverse calls are skipped rather than that they receive null.

A test should show the panel with the Merchant culture and check two things: nothing throws, and `Disable` still gets called after the delay. For a culture that has artwork, the test should check that the frame list is back in its original forward order after a show, and that it stays that way after two shows in a row.